The Assignment table of the assignment dataset has no primary key, so the review assignment view cannot look up a reviewer's row by principal ID. Each reviewer should be findable by that ID, and a principal should not be able to appear in the table twice.

The typed Assignment table in AssignmentDS builds its columns, PrincipalID among them, but adds no constraints. Rows.Find therefore has no key to search on. Any code that wants one reviewer's counts has to scan the rows. Nothing stops two rows for the same principal either. The review assignment module is being reworked around assigning, moving and removing items per reviewer, so a direct lookup keeps those paths simple.

I follow the pattern typed datasets normally use. I add a primary UniqueConstraint on columnPrincipalID, named AssignmentKey1, in the column setup. I also add a FindByPrincipalID(int) accessor that wraps Rows.Find and casts the result to AssignmentRow. That is better than a hand-written loop in the view because the table itself enforces the key. Find returns null when the ID is missing, so callers must handle that case. If the data loaded for a case ever has a repeated principal, filling the table will now throw. I probably need to check what GetAssignmentDetails returns. A test can add a row for principal 7 and check that FindByPrincipalID(7) returns it, that an unknown ID gives null, and that adding a second row for 7 throws.